The tap-animation behavior misbehaves in two ways. Multi-step animations such as shake, scale, flip and rotate do not play their steps in order. The tap is also treated as finished before the animation actually ends, and follow-up steps and property resets can run off the UI thread. Detaching the behavior from a Button or Switch leaves its handler subscribed, so the behavior can keep reacting after it is removed. I want each animation to play its steps one after another on the main thread and fully finish before the tap completes. Detaching must also remove every subscription the behavior made.

Most of the animation branches chain their steps with ContinueWith, and that is where the trouble comes from. The lambdas passed to ContinueWith return the next animation's task, so each call produces a task wrapping a task. The outer task completes as soon as the lambda has started the next animation, not when that animation ends. In the shake branch this means the six TranslateTo calls fire almost back to back, and the final TranslationX = 0 can land while translations are still running. Scale and the flips have the same issue: the await only covers the first step and the start of the second. Because the finally block runs after that await, the flag that guards against overlapping taps clears early, and the command can run while the view is still moving.

There is a second problem with ContinueWith. With no scheduler given, it uses the default scheduler, so the continuations run on a thread-pool thread. That means ScaleTo, RotateYTo, TranslateTo and the direct writes to Rotation and TranslationX are started or set off the main thread. Setting view properties from a background thread is asking for platform exceptions or visual glitches.

For every awaited branch, the simplest fix is to await each step in sequence and do the resets as plain statements after the last await. Since the tap handler runs on the UI thread, each await resumes there, so everything stays on the main thread. The await also finally covers the whole animation, so the finally block runs at the real end. I could keep ContinueWith and add Unwrap plus a scheduler, but sequential awaits are shorter and read the same as the comments that describe the steps.

ScaleMultiple is different on purpose. Its comment says it is not awaited, so rapid taps can each start a new pulse, and I keep that. Only the way back needs to run on the main thread, so I pass TaskScheduler.FromCurrentSynchronizationContext() to its ContinueWith and note this in the comment. The catch is that FromCurrentSynchronizationContext throws when there is no current synchronization context. Tap, Clicked and Toggled events are raised on the UI thread, so there should be one, but that is why this only suits this branch. The returned task is still discarded, as before.

OnDetachingFrom currently only looks at the first gesture recognizer and removes View_Tapped from it if it is a TapGestureRecognizer. A Button or Switch is probably hooked through Clicked or Toggled in OnAttachedTo, not through a gesture recognizer. In that case detaching leaves View_Tapped subscribed, the view keeps the behavior alive, and a later click runs the handler after AssociatedObject has been set to null. I make detach check for Button first, then Switch, then fall back to the tap recognizer. I still need to confirm that this order and these events match OnAttachedTo exactly, so every attach path has a matching detach path.

Tests should check that a shake leaves TranslationX at 0 only after all steps have run. They should check that Rotate leaves Rotation at 0, so a second rotate still turns. They should check that a second tap during a Scale or Shake does not run the command again until the first animation ends. Another check: after detaching from a Button or Switch, raising Clicked or Toggled no longer invokes the handler. And for ScaleMultiple, quick repeated taps should still each start a pulse and always return to scale 1.